The flashlight's brightness stops matching the battery once the battery is low. With about 30% charge, switching the light on, off and on again brings the beam back at its cached full intensity instead of the dimmer level the remaining charge allows. The low-battery fade-down also does not reliably kick in. A light that starts on should keep its set intensity, and a dead battery should stop only the draining, not other pending timed work.

Several spots in the flashlight script disagree about intensity. At startup, `light.intensity = BoolToInt(bFlashlightIsOn)` forces intensity to exactly 1 when the light starts on, which discards whatever intensity it was set to. I only need to zero it when the light is off. In the drain step below 50% battery, the fade-down hinges on `IsInvoking("TweenLightIntensity")`. That probably never matches how the tween is actually run, since it is stopped with `StopAllCoroutines`. So I want the condition to ask the real question: is the next step's target, `((fBatteryLife + 1f) / 100) * 2f`, below the current intensity? Only then should it stop the running fade, snap, and start a new one.

The toggle branch that restores the raised beam always writes back `intensityCache`. That is correct above 50% but wrong once the battery has dropped, because the cache still holds the full value. I want it to use the cache above 50 and `(fBatteryLife / 100f) * 2f` otherwise. That gives 0.6 at 30%, and the comment on the line-mode branch needs updating to say this. When the battery empties, a bare `CancelInvoke()` also kills unrelated invokes on this script, such as the delayed `Delay` volume-light hide. Narrowing it to `"DrainLife"` is enough. Tests should cover 100% giving 0.5, 30% giving 0.6, and 0% being off with the dead message after a single tap, and 30% giving 0.6 after three taps (on, off, on).